The account page's email and verification flows check server results against bare numbers such as 3010 for an OTP send cooldown. This file has three such checks: in the lock wizard's first send and its post-captcha retry, and in the remove-recovery-email send. A reader cannot tell what these numbers mean without a lookup, and a typo would go unnoticed. The checks should use named error codes instead, with behaviour left exactly as it is.

In this file the code compares against the literal 3010 in three places. The first two are the lock wizard's initial send, via `first.Code`, and its post-captcha retry, via `resp.Code`. The third is the remove-recovery-email send. All three arm a cooldown from `RetryAfter` when it is positive and otherwise use 60 seconds. The initial sends then move on to code entry. The post-captcha branch returns false so the wizard does not advance. The comments carry the meaning, but the condition itself does not. I want to replace each literal with `OsmiumErrorCode.OtpCooldown` and leave every branch body untouched, so the only change is readability.

Sibling account-page files get the same treatment. They also switch 3020, 3021, 3022 and the 1006/3007–3009 range to named members. That range check still relies on OtpExpired through OtpTooManyAttempts keeping consecutive values, so the named members need to map to the exact same integers. I should also check that `Code` and the constants compare without a cast. No new behaviour needs a test. At most, a test should pin down that `OtpCooldown` equals 3010 and that the cooldown path still arms with 60 s when `RetryAfter` is null, zero or negative.